The validation code across the services throws an exception type whose name says nothing about what it is. Every user-facing rule failure goes through it, in the alteration, fund distribution, unit NAV, rider, beneficiary and settlement checks. Someone reading the code or writing a catch block cannot tell from the name that it is the project's own application error type. We want one clearly named exception type used the same way everywhere. Every message text, every condition and the order of checks must stay exactly as they are, so users see the same errors as before.

Today each business rule failure in this service throws JaldaTec with a plain message. Examples are "No changes found" when a renewal top-up addition is posted while the old tag is already Y, "Duplicate Fund Found" inside the fund and unit NAV loops, "Total Difference must be equal to 0" and "Total Distribution (New) must be equal to 100" after the fund grid is processed, and the cover multiple bounds messages that include CM and MemberAge. The other services follow the same pattern. One of them refers to the type by its full name, DordaTia.Utils.JaldaTec, and the rest use the short name. The type works as it should. The trouble is its name: it does not describe an application-defined error, so a reader has to look it up to know what is being thrown and what a caller should catch.

I plan to rename it to CustomException and change every throw site to use that name. I considered two other routes. One keeps JaldaTec and adds a descriptively named subclass. The other keeps an alias beside the new name. Either would leave two names for one concept, and catch blocks could end up keyed to one while throws use the other, which is the confusion I want to remove. A plain rename across the project keeps a single type. Any reference I miss also fails to build, so it cannot go unnoticed.

The rule for every site is that only the type name changes. The message strings stay character for character, including the trailing space in "Alteration Type Not Selected " and the trailing period in "Assignee Information Not Found, Not a Valid Alteration Type.". The concatenated and string.Format messages keep their arguments and their order. The conditions around them also stay as they are. The indexation decrease check still requires an empty change type and both old indexation amounts at zero. The fund duplicate check still sits inside the loop, so rows inserted before the duplicate has already been written, as the existing comment says. The charges tag check still runs even when no fund grid is posted. I am not touching any of that behaviour here.

More has to change than this file. The class declaration in DordaTia.Utils needs the new name. The fully qualified references in the rider and FAP service need updating. The beneficiary, proposal and settlement services need their short-name uses updated, and other files probably need the same. Catch blocks deserve a careful look: anything that catches the old type to turn it into a user-facing message, probably in a controller or error handler, must catch the new one. Otherwise validation errors would fall through to a generic handler. I should also check any place that matches the type by name as a string, such as logging or serialization, because the compiler will not flag those.

Using directives probably need no change if the namespace stays DordaTia.Utils. I still need to confirm that no other type called CustomException is already visible in these namespaces, because that would make the short name ambiguous or bind it to the wrong class.

For tests, I want a few representative rule paths pinned down. Each should throw the renamed type with the exact original message: a duplicate fund code in the posted grid, a fund total other than 100, a cover multiple above the maximum, and a missing settlement date. The catching layer should still turn these into the same user-facing response as before. A full build confirms that no reference to the old name is left.